Three of the Farsi special-word list paths (Nimfaseleh, Tanvin, vav-hamzeh) spell the folder as lowercase "farsi", while the other Farsi paths use "Farsi". On a case-sensitive file system those lists fail to load. All Farsi lists should be found from the one folder.

The module builds every FarsiSpecial path by joining SpellFolder with a relative path. NFAfterHeh, NFBefore and AlefHamzeh use "Farsi\", but Nimfaseleh, Tanvin and VavHamzeh use "farsi\". Windows ignores case, so this probably goes unnoticed there. On a case-sensitive volume, or on a share that is case-sensitive, the IO.File.ReadAllLines calls that follow can't find those three files. I'm not sure whether those reads all sit inside the same Try. If they do, one missing file may stop the other lists from loading too. I should check what the Catch does.

The smallest fix is to make the folder name match: the three lowercase entries become "Farsi\", the same as the rest. I'm keeping the file names as they are (Nimfaseleh.txt, Tanvin.txt, vav-hamzeh.txt). Their case still has to match the real files on disk, and I need to check that. A fuller fix would use Path.Combine and one shared folder constant. That would fix the backslash separator as well, but it's a bigger change than this needs. A test should check that every FarsiSpecial path starts with the same "Farsi" folder, and that the arrays load when the files exist.